Several test methods in the main view model tests carry short code prefixes such as B1_, B2_, B3_ through B7_. Related test files also have similar prefixes (D15_) and region labels (G4, G5). These codes mean nothing to someone reading a test list or a failure report. They also fall out of order whenever tests are added or reorganized. Two tests even share the B3 prefix. The test names should describe only the behaviour under test, so results read clearly and no external numbering scheme has to be kept in sync.

Right now the tests in MainViewModelTests are named with a letter-and-number code followed by a descriptive phrase, for example B1_OpenByLatkaId_ShowsTheMattersSections and B7_ImdgTab_ShowsTheMattersEmsSchedules. The descriptive part already says what each test checks. The prefix adds an ordering code that isn't explained anywhere in the test file. It is already inconsistent: both MatterInfo tests start with B3_. Other test classes use the same kind of code, such as D15_ in SearchTests and "G4 about, G5 matter notes" in a region label in AppTests. So this is a project-wide convention I want to drop, not something local to one file.

The fix is to strip the prefix and keep the rest of each name as it is. I could renumber the tests so the duplicate B3 goes away. That would keep a scheme nobody reads and would break again with the next insertion. xUnit doesn't run tests in name order anyway, so the prefix doesn't make anything deterministic. Renaming to the behaviour alone is the simplest choice that stays true.

With the prefixes gone, the two MatterInfo tests become MatterInfo_ExportsPdfAndPrintsTheMattersTexts and MatterInfo_AfterVersionSwitch_UsesTheShownVersion. Their names stay distinct, so there's no collision. I should check that nothing refers to these methods by their old full names, such as test filters in scripts or CI configuration, or comments elsewhere. I also want to sweep the other test files for the same pattern so the convention goes away everywhere. That includes the SearchTests method and the AppTests region, which becomes "About and matter notes".

None of the test bodies change, so behaviour stays the same. The real check is that the suite still compiles and discovers the same set of tests, with every test passing under its new name. No new assertions are needed.